Ace handling in the blackjack controller gets several hands wrong. An ace that doesn't bust the player on the draw that brings it is forgotten, so when a later card takes the total over 21 the ace can no longer drop from 11 to 1. Two aces count as 22. The opponent's aces never drop at all, so the dealer busts on soft hands it should keep playing. A hand that reaches more cards than it has display slots stops play instead of counting the extra card. Aces should count 11 or 1 as the rules say, for both sides.

Today HitCard turns every ace into 11 and sets playerAce or opponentAce. PlayerHit takes 10 off if the flag is set and the total is over 21, but then clears the flag whether or not it used it. So with 15 plus an ace the drop works, but with 4 plus an ace (15) followed by a 10 the ace is already forgotten and the hand busts at 25. A second ace also comes in as 11 while the first is still 11, which one flag cannot fix. OpponentHit just loops while opponent is under 16 and never looks at opponentAce. Separately, when the sprite lookup fails, the catch block writes the card back into uiCard at the current count. Past the last slot that write throws from inside the catch, so the draw never finishes.

I'll keep the single bool per side instead of counting aces. HitCard gives an ace 1 when that side's flag is already set, because two aces at 11 are always a bust, and 11 otherwise. In PlayerHit the flag is cleared only when the 10 is actually taken off, so an earlier soft ace still works on a later draw. OpponentHit does the same reduction inside its loop, so a soft total that passes 21 drops and the dealer keeps drawing while under 16. In both catch blocks I'll write the fallback sprite only when the count is inside uiCard.Length. The card still counts and the count still goes up, just with nothing shown. Any reduction during the opening deal probably needs a look too.

Tests should cover these. A player who holds an earlier ace and then passes 21 should drop by 10. A player who draws to six cards should still get a correct total. Standing should still block further hits. For the opponent, a soft 15 that goes over 21 should drop the ace and keep drawing, ending with the right total and a count of six cards, even though the sixth has no slot.